Three level behaviours are wrong. Restarting a level from the pause menu reloads it with time still stopped. A guard whose shooting point is rotated in the scene loses that aim when the level starts, before it ever runs. And a target or guard with no NPCtarget assigned still switches to running or walking when the player fires or moves out of detection range, although it has nowhere to go. The wanted outcomes: restart resumes normal time, the guard keeps its scene aim, and an NPC without a target stays idle. The level tests should cover all three.

Restart in SceneInputManager plays a sound and reloads the current level. It never touches Time.timeScale, so a restart from a paused state carries the zero time scale into the reloaded scene. Setting the scale back to 1 inside Restart is the simplest fix. It also works for restarts that happen without a pause. I will extend the existing restart test: pause first, then restart, then assert the loaded scene is "Scene4" and that Time.timeScale is 1.

FireAtCarAI captures shootPointRotation in Start, but OnEnable restores that rotation, and the first OnEnable runs before Start. At that point the field probably holds a default rotation, which wipes out whatever rotation the scene gave the shooting point. The cure is to capture the value in Awake, which runs before the first OnEnable. Reordering the logic inside OnEnable would be more fragile. In the car-mode test I will rotate the shooting point 30 degrees about Y before Play. I will then assert that its forward vector still has a clearly positive x, above 0.4.

In both mainTargetAI and FireAtCarAI, survival mode sets state 2 (run) when the player fires within range. Going out of range sets state 1 (walk toward NPCtarget). Neither checks whether NPCtarget exists. I will make both fall back to state 0 (idle) when it is null, and leave the non-survival fire state 3 as it is. A new test clears NPCtarget on the target and on the guard and enables survival mode. For the target it checks idle while the player fires, then 3 once survival mode is off, then idle again after the player moves far away. For the guard, once the player is in the car, it checks idle at first, 3 after a second, and idle after the car moves far away. Other files change as well, in badge counting and the shop's Select button. The Select button change gets its own test update.